Editing a group of billing plans gets the automatic and on-demand postings wrong. The 4xx base counts any account number that merely contains a 4 followed by two digits, not only accounts that really are 4xx. The have side is rounded toward the due-side total even when its percentages differ. When a period's items are replaced, the existing hidden postings are rescaled against the wrong base, and a posting that has only a due side crashes the edit with a divide-by-zero. Each side should follow its own percentages, and postings should scale by the real change in the 4xx base.

Today the group edit finds the base for automatic postings by summing the period's PeriodItem values whose account number matches the regex 4\d{2}. The pattern has no anchors, so any number with a 4 and two more digits somewhere in it counts. The single-plan insert path in the other view model uses the same loose pattern. I want one rule for "this is a 4xx account" in every place. So I'll call Is4xxAcount on the account number in the automatic base, in the recalculation base, and in the insert command of the other view model. That keeps the three places from drifting apart again.

The rounding correction is the second problem. After the postings are built from percentages, the first row absorbs the difference so that the totals hit the target. The due side is compared against sumOfAutoAccs, which is fine. The have side is compared against that same due-based figure. That is only right when the due and have percentages are the same. If the have percentages differ, the have side gets pushed to the due total and the posting is silently wrong. I'll give the have side its own target: the sum of the HaveCost percentages of AutomaticAccountings, applied to the same base, divided by 100 and rounded to two places. The on-demand block makes the same mistake against sumOfOnDemandAccs, so it gets the matching fix using OnDemandAccountings. When both sides carry equal percentages, the new target equals the old one, so ordinary plans don't change.

The third problem is how existing automatic postings are rescaled when a period's items change. The ratio used today is the new 4xx sum divided by the total HaveCost of the old automatic postings. That total is not the old base at all, because the postings are percentages of the base, not the base itself. It also makes the division throw when the have sides add up to zero, which is exactly the case for a plan whose postings are due-only. What the ratio really needs is new base over old base. The old base is available in itemList, the replaced items, so I'll sum its values on 4xx accounts. When that old base is zero there is nothing sensible to scale from, so the loop should skip and leave the postings untouched. Folding the zero check into the Where filter does that and avoids the division entirely.

When scaling, assigning DueCost and HaveCost directly is probably not safe. The setters likely mirror an empty side or react to a divided posting, and scaling should not trigger either. I'll go through SetDueCost and SetHaveCost, which skip the mirroring of an empty side and the lock of a divided one. I still need to check what those methods do exactly before relying on them. I'll also update the comments that describe the pattern as unanchored and the scale factor as the have total.

There are edge cases to keep in mind. A period with no 4xx items gives an old base of zero, so it keeps its postings as they were. A due-only posting scales its due side and leaves have empty. Accounts that are null are still filtered out before the number is checked. Rounding still happens only in the construction path, not when scaling.

A test should open several plans, one of them with due-only automatic postings, and edit them as a group. It should assert that the edit doesn't throw. It should check that each side's totals match its own percentage of the 4xx base. It should also check that the hidden postings scale by the new base over the old one, and that an account like 550-401 in the full name doesn't get counted by accident.